If the same document is posted twice in one unit of work before anything is saved, the journal service creates two journal vouchers for it. Each document should get exactly one voucher even when both posts happen before saving, so ledgers are not double-counted.

Right now the one-voucher-per-document guard only asks the database, through an AnyAsync on _db.JournalEntries, whether a non-reversal entry exists with the same SourceDocumentType and SourceDocumentId. A query like that never sees entities that have been added to the context but not yet saved. So if a caller posts the same document twice in one batch, the second call finds nothing in the database and adds a second voucher, and the idempotent early Result.Success never fires.

I'll keep the database query and also check the context's Local collection with the same predicate, including the !IsReversal condition, so reversals still don't count. An entry that is tracked as deleted probably drops out of Local, which is fine here. A test should post the same source document twice without saving in between and assert that only one non-reversal entry ends up tracked or saved.